Every test class boots the app through its own copy of the same start-up code, card-connect steps and background-wait loop, and the copies have drifted apart. The tests should start, connect and wait one consistent way, so fixes land once.

In the audio tests, Connect builds an AppHost in a temp "rc600" folder and starts it. If the screen shows PopupAccept, it taps it. Then it types the card path, taps ConnectButton and goes to the route. A private Until polls done every 50 ms for up to 15 s and fails with the screen text. The set-list tests have their own Until that runs done through host.Invoke and has a different budget. Other classes repeat the boot code word for word.

I'll have the audio Connect call a shared TestApp.Connect(card) and then navigate. I'll reach the shared Until through a static using, so its call sites stay as they are. The shared Until calls done directly. Set-list callers that touch view-model state must therefore wrap their checks in host.Invoke. The shared Connect does not dismiss PopupAccept, so I need to confirm the audio tests still reach their routes without that tap.